In the end-screen accessory reward code, the random pick is held in a local called `randomList`. The value is not a list. It is a position inside whichever list is being drawn from. The name confuses anyone reading how the reward is chosen. The same weighted pick is written out in the in-game controller, and that copy is getting clearer names of its own. Rename the local so it says what it holds, and match the naming in the other copy. Behaviour must not change: the same odds, the same fallbacks and the same accessory pool.

The end-screen code declares `int randomList`, then rolls `Random.Range(1, 11)`. A roll of 6 or less draws from `attributePlus1` first, a roll of 7 to 9 draws from `attributePlus2` first, and anything higher draws from `attributePlus3` first. Each branch falls back to the other two lists. In every branch, `randomList` takes `Random.Range(0, list.Count)` and is used to index the list, which yields `randomAccessory`. So the variable is only ever an index, and calling it `randomList` suggests it refers to one of the three lists.

I'm renaming it to `randomIndex`. The in-game controller has the same selection logic with `list1/list2/list3` and `removeIndex`, and that code is moving to `attributePlus1..3` and `randomIndex`. Using the same name here means the two copies read the same. I'm not pulling the duplicated selection into a shared helper, even though it is tempting. This work is about naming only, and moving logic between controllers would risk a change in behaviour for no clear benefit.

Edge cases stay exactly as they are. The final `else` in each branch still indexes the last fallback list without checking its count, so an empty pool behaves as before. The same goes for the bounds on the roll. The rename touches the declaration and every read and write inside the three branches. It must not miss one, or the build fails, which at least makes a slip easy to catch. I should search the method for any other use of `randomList` past the selection block, but probably there is none.

A test, whether in edit mode or by reading the code, should check that a fixed random seed picks the same accessory before and after the rename. It should also check that the fallback order for each roll range is unchanged. In practice the compiler is the main guard, because the change is a pure rename.